In the code that builds the details table, the local flag that decides whether to add a spacer row before a group is called `first`. It is true for every group except the first, and a comment has to warn readers about it. Give it a name that says what it means, so the grouping loop reads correctly without that warning.

Right now the loop over `groups`, ordered by key, creates a TableRowGroup for each entry and adds it to `detailsTable`. It checks `first` before filling the group. The flag starts false and is set to true at the end of each pass. So the spacer row goes in front of every group except the first. The behaviour is right, but the name says the opposite, and the comment above it opens with "Despite its name" to make up for that. I want a name that matches the meaning instead of a comment that apologises for it.

I'll rename it to `afterFirstGroup` and keep it false at the start and set to true at the end of each pass, so the order of spacers and groups does not change. Another option is to flip it to `isFirst`, starting true and negating the check. That would mean changing the logic as well as the name, which is more churn for no gain. The comment stays, but without the "Despite its name" part. No behaviour changes, so an existing rendering test, if there is one, should still pass. It could check that only the first row group has no spacer row.